Animated GIFs play at the wrong speed. The frame delays the helper reports do not match the units that UcAnimatedGif counts in, so animations run roughly ten times too slow or too fast. Frame timing should follow the GIF's own delays so that GIFs animate at their intended pace.

AnimatedGifHelper reads "/grctlext/Delay" from each frame's BitmapMetadata. That value is in the GIF's native units of 10 ms, and the helper multiplies it by 10 to get milliseconds. When the query is missing it falls back to 100 ms. UcAnimatedGif probably counts delays in the same 10 ms units the GIF uses, so handing it milliseconds inflates every delay tenfold. I plan to keep the raw GIF value and not convert. That way the helper and the consumer share one unit, and I do not have to change the control's timer logic. The default also has to stay the same length, which in the new unit is 10.

Some GIFs store a delay of 0, which many viewers treat as a short minimum. The helper passes 0 through unchanged, so whoever plays the frames still needs to look at how UcAnimatedGif handles it. I also need to check anything else that reads the times list and assumes milliseconds, and I need to update the class summary. A test should confirm that the stored delay equals the metadata value unscaled, and that a frame without that metadata gets 10.